The server list breaks when a server name has exactly one '#' but no valid number after it, for example "Alpha#" or "Alpha#beta". Parsing the player count throws, and the entry is never filled in. Such names should still list, with the name shown and the default player count kept.

In ServerListGUI, the code that fills a list item splits the server name on '#'. When there are exactly two parts, it calls int.Parse on the second part to set CurrentPlayers. The comment says that without exactly one '#', CurrentPlayers keeps its prefab value. But a name like "Alpha#" or "Alpha#abc" has two parts and a second part that is not a number. int.Parse throws on it, so the code never reaches Item.Name and Item.MaxPlayers. What happens after that depends on the callers, which I still need to check, but the row probably stays half filled or the refresh stops.

I'll switch to int.TryParse and require both conditions: exactly two parts and a second part that parses. This keeps the fallback the comment already promises, so I only widen the comment to say "followed by a number". I could catch FormatException instead, but that is heavier and would still let overflow throw, since int.Parse reports it as OverflowException. TryParse handles overflow the same way, returning false and keeping the prefab value. Tests should cover "Alpha#5" giving name "Alpha" with 5 players, and "Alpha#", "Alpha#x" and "Alpha" each keeping the prefab count with name "Alpha". They should also cover "A#1#2", which still falls back.